The floating window service should no longer depend on imports declared somewhere else in the project. Each file should state the namespaces it uses. Once those project-wide imports stop being applied, the service no longer builds. `Constants` and `Settings` become ambiguous or resolve to the wrong thing, and types such as `Intent`, `JsonConvert` and the foreground service can't be found. The service should compile on its own and behave exactly as it does now.

Right now the service reads bare names: `Settings.CanDrawOverlays`, `Constants.RideMonitorEvent`, `Intent`, `JsonConvert`, `FloatingWindowForegroundService` and the application contract and model types. It probably gets them from shared imports. I'm giving the file its own using directives for `Android.Content`, Newtonsoft.Json, `veldeRen.FloatingWindow` and the `veldeRen.Application` contracts, infrastructure, providers and models namespaces.

The two short names need extra care. The file sits in `veldeRen.Services`, and a `veldeRen.Constants` namespace probably exists. If it does, the compiler looks in the enclosing namespaces before it looks at using directives, so a bare `Constants` would pick the namespace rather than the floating-window class. I'll write `FloatingWindow.Constants.RideMonitorEvent`, which resolves under `veldeRen`. For the same reason I'll spell out `Android.Provider.Settings` rather than adding a type alias. The sibling notification and permissions services need the same `FloatingWindow.Constants` treatment.

Behaviour must not move. Both `StartService` and `StopService` still gate on `IsShown` and the overlay permission. Start still needs a non-null `RideConfigurationType`. The intent extra key must stay the same constant, because the foreground service and broadcast receiver read the serialized status under it. The class is excluded from coverage, so the real check is a clean build. Beyond that, it's worth confirming by hand that the window still starts with its ride status and updates on broadcasts.